The JavaFX adapter in the Ranorex plugin decides which behaviour to run by checking an element's role, but every check first casts the role to a capability before comparing it with a role constant. This is confusing to read, and it ties the adapter to how roles and capabilities relate, which is changing elsewhere in the project. It can break the build or quietly mismatch roles. Role checks in action invocation, attribute reading and attribute writing should compare roles as roles, with unchanged behaviour for buttons, links, text, tables and the other supported controls.

Each of the three overrides, InvokeAction, GetAttributeValue and SetAttributeValue, is a long if/else-if chain keyed on element.Role. Every branch writes the test as (Ranorex.Core.Capability)element.Role == Ranorex.Core.Role.Something, so the left side is forced to the Capability type while the right side is a Role constant. The comparison then leans on Role being convertible to or comparable with Capability, and probably on reference or value identity between the two, to pick the right branch.

That cast is the only thing wrong with these chains. Inside each branch the logic is sound: "fire" for press/open/select, isSelected for checked, getMax for maxvalue on scroll bars and sliders, and so on. The work that goes along with this is a change to how Role and Capability relate. Once Role is no longer simply a kind of Capability, the cast either stops compiling or compares two different kinds of object. The latter is worse, because every branch would silently miss and the adapter would fall through to its default handling for everything. I still need to check how the equality operator is defined for Role after that change, so that comparing element.Role with a Role constant behaves as identity or value equality.

I'm choosing to drop the cast and compare element.Role directly with the Role constants. That states the intent exactly: dispatch on the element's role. One option would be to rework the chains into a switch or a dictionary of handlers per role. That would be a much bigger change, and Role constants are probably objects rather than compile-time constants, so a switch may not even be possible. Another option is to keep a cast to some shared base type. That would keep the same fragility this work is meant to remove. So I'm making a minimal, mechanical edit to every branch condition and leaving the bodies alone.

Edge cases are mostly about completeness and ordering. The order of the branches doesn't change, so the first matching role still wins, just as before. Every chain has to be updated consistently: Button, Link, RadioButton, MenuItem, TabPage and Text in InvokeAction; the long list through Cell and Row in GetAttributeValue; and CheckBox through Text in SetAttributeValue. A single missed cast would leave one role either failing to compile or never matching. Null roles should behave the same as before, as long as Role's equality operator handles null the way the cast comparison did. That is worth checking.

Beyond this file, any other adapter or generated flavour class that uses the same cast pattern probably needs the same treatment. It is worth searching the project for "(Ranorex.Core.Capability)" followed by a role access. If the adapters come from a template, the template has to emit the direct comparison too, or the casts will come back.

Tests should pin down dispatch for each role. An element with Role.Button and the "press" action should trigger "fire". Reading "checked" on a CheckBox or RadioButton should come from isSelected. Reading "maxvalue" on a ProgressBar should return 1. Setting "value" on a Slider or ScrollBar should reach the Java side. There should also be a negative case: an element whose role matches none of the branches must not be handled by any of them, which guards against comparisons that always or never match.